The shared constants have been reorganised, so the override status enum used by the update-URL check no longer sits at the path this file refers to, and the desktop update code no longer builds. This file, and the code that calls it, needs to point at the enum's new home so the client compiles again. How the custom update feed is detected and chosen over the default must stay exactly as it is.

CheckIfUpdateURLExists sends a GET to the update URL and returns an OverideStatus. A 2xx response gives OverrideExists, and a 401, 403 or 404 gives OverrideDoesNotExists. Any other status stays Unknown, and an HttpRequestException is logged and also returns Unknown. A TaskCanceledException from a timeout is not caught and reaches the caller. Every reference is written as Constants.CustomOverride.OverideStatus. Inside this namespace, `Constants` probably resolves to the WorkSpacesClient.Common.Constants namespace. CustomOverride now lives in a class that is also named Constants within that namespace, so the reference has to be Constants.Constants.CustomOverride.

I could add a using static for the class and write CustomOverride.OverideStatus. The new session provisioning code already writes Constants.Constants.* in full, though, so I'll use that same form here for consistency. The same edit is needed in CheckIfCustomUpdateURLExists in the gateway and in the interactor comparisons against Unknown and OverrideDoesNotExists. The gateway also appears to drop a using for Infrastructure.Configs; I should check that nothing there still needs it. Other files that referred to the HealthCheck namespace move to a using static of the HealthCheck type, and all of these have to land together or the build stays broken.

This is a rename only, so behaviour should not move. A test should pin down the mapping: a 2xx gives OverrideExists, and each of 401, 403 and 404 gives OverrideDoesNotExists. A 5xx should give Unknown, and an HttpRequestException should also return Unknown rather than throwing.